The framing code in marshallJson is hard to read because its two buffers are named `b` and `bb`, which makes it easy to mix up the JSON body and the outgoing frame when checking it against receiveMsg. Give them descriptive names so the framing can be verified at a glance. The wire format and the behavior must stay exactly the same.

marshallJson serializes the dictionary with JsonConvert, encodes the string as UTF-8 into `b`, and then builds `bb`. That buffer is four bytes longer than the body. It holds the length little-endian in its first four bytes, followed by the body bytes. The comment already explains that the layout mirrors receiveMsg and that the length counts bytes, not characters. The names `b` and `bb` differ by one letter and say nothing about their roles. I rename them to `body` and `frame`. That fits the comment's own vocabulary of frame, length bytes and body.

This is a pure rename. The shifts, masks, copy loop and return value stay the same, so the output must stay byte-for-byte identical. I'm not replacing the loop with Buffer.BlockCopy or switching to BitConverter, because that would change behavior questions such as endianness alongside the naming. Both variables are local, so nothing outside the method needs to change. An existing round-trip test should still pass. It is worth pinning down a non-ASCII case such as "é", checking that the header holds the byte count.